Several single-statement `if` bodies in the line-selection dialog, and elsewhere in the project, are written without braces. This clashes with the project's brace style and makes later edits risky. Bring these to the consistent braced style without changing any dialog behaviour.

In this dialog, the setup loop runs over line ids 1 to 6. It skips `m_curLineId` with a bare `continue`, adds one entry per remaining line with the remote party URI when a session exists, and then selects index 0 if anything was added. `buttonOK_Click` returns early when nothing is selected. Otherwise it parses the id from the item text via `Substring(5, 1)` and sets `DialogResult` to OK. Each guard is an unbraced one-liner. Adding a second statement under one of them later would silently fall outside the condition.

I'm wrapping each of those bodies in braces and leaving the logic alone. I'm not changing the loop bounds, the skip, the `Substring` parsing or the early return. The same treatment goes into the other files so the style is uniform. There is nothing new to test here. The existing behaviour should still hold: the current line is excluded, the first entry is preselected when the list is non-empty, and OK with no selection does nothing.